When the stored "adminserveraccount" cookie holds data that cannot be decrypted (stale, damaged or produced with a different key), the automatic relogin throws and the page fails. Such cookies should be handled like any other failed relogin, so the page keeps working.

Right now the relogin block checks that the "adminserveraccount" cookie exists. It then calls Security.AESDecrypt on it and Security.AESEncrypt on the result plus the current time. Only after that does it enter the try that wraps the Http.Request call to login.ashx with the 10000 ms timeout. If the cookie value is malformed, or the adminserverkey and adminservervector settings no longer match it, the decrypt throws before the try. The catch that already deals with request failures never sees the error. The fix is to move both crypto lines inside the existing try, so those errors reach the same handler.

Other options would be a separate try around the decryption, or a validity check first. Those would duplicate whatever the catch already does, so I will move the lines instead. The same pattern appears in the other admin pages and in the user-side pages that read "userserveraccount", so they need the same reordering. In one spot the `id` declaration has to move inside the try as well. I still need to confirm it is not read after the try. A test should feed an undecryptable cookie and check that the page handles it the same way as a failed relogin, with no unhandled exception.